The splash screen never fades. When the game starts on the splash screen, the black overlay stays put, and the game never goes on to the main menu. The fade-in and fade-out should run while the splash is up, so that startup reaches the menu on its own.

In GUIManager.Update, the fade logic is gated on GameStateManager's state being eGame. It runs the fade-in while sceneStarting is true, and once that finishes it runs the fade-out on every frame. The splash, though, is shown while the state is eSplashScreen. So during the splash the gate never opens and the overlay never changes. Probably the end of the fade-out is what moves the game on to the main menu, so startup stalls.

The fix is to gate on eSplashScreen instead. The sceneStarting doc comment and the Update comment both name the state, so they need the same correction. Whether anything still relies on fades in the eGame state needs a look before I drop that. A test should build the GUIManager and step frames until the state leaves eSplashScreen. It should then check that the state is eMainMenu, that time has passed, that the splash root is inactive, and that the main menu is active.